The test helper that clicks a calculate button asks for the form as well as the button, but it never uses the form. The form argument is clutter at every call. Callers should only have to pass the button they want clicked.

`CalculoTests.Calcular` takes a `FormPrincipal` and a `Button`, but its body only hands `Clicar(botao)` to `Ui.Responder` and returns the messages that come back. The `f` parameter is dead. Every caller has to repeat the form in two places, as in `Calcular(f, f.CALCULAR_RAIZ)`. That reads as if the helper does something with the form, which it doesn't. The button is already a control on the form, so nothing is lost by dropping the form argument.

I'm taking the parameter out of the signature instead of keeping an overload. The helper is `Friend Shared` and test-only, so nothing outside the test project depends on it. That means every call site has to change: the ones inside `CalculoTests` and the two in `RelatorioTests` that run the raiz and lama calculations before building the report. It's probably worth searching the project for any other callers. Behaviour stays the same, so the existing assertions, such as the "CÁLCULO EFETUADO!!!" message and the solution rows, are the check. No new test is needed.